The SES import into CPT has two reliability problems. First, the deletion of SES rows being re-imported is committed to the database before the new rows and CPT updates are saved, so a failure partway through leaves those SES records deleted with nothing to replace them. The whole import should succeed or fail as one unit. Second, the collected row-error text is held in a single static value shared by the entire application, so concurrent imports by different users can overwrite or mix up each other's error messages. Each import should see only its own errors.

Today the save routine, which takes the existing SES list, first removes matching rows from SESList and FC_SESReportToCPT and calls Funs.DB.SubmitChanges. It then builds or updates CPTs, inserts the new SESList rows, and calls SubmitChanges a second time. Each SubmitChanges commits independently. If anything between or during the two calls throws, the deletes are already durable and the data is lost. The fix is to wrap both submits in one explicit transaction. I open the connection only if it isn't already open, and I remember that in openedHere so I close only what I opened. I assign Funs.DB.Transaction from BeginTransaction and commit after the final SubmitChanges. On any exception I roll back and rethrow, so the caller still sees the error. In finally I clear Funs.DB.Transaction so later operations on the shared context aren't attached to a finished transaction. Splitting the work into separate methods would not help, because the same-SES delete-then-insert ordering has to be submitted in sequence. A single transaction keeps that ordering and makes it atomic. I also move the cptNo declaration above the try so it stays in scope, and I update the comments to say "submitted" rather than "committed".

The errorInfos field is public static, so every request in the app shares it. Marking it [ThreadStatic] gives each thread its own copy. The import already resets it before collecting errors, so a reused pool thread starts clean as long as that reset still runs first. One caveat: a ThreadStatic field's initializer runs only on the first thread, so on other threads it starts as null. I should check that readers tolerate null or that the reset always happens before any read. It is also probably worth confirming that the collect and read steps run in the same request.

A test should force an exception after the deletes and confirm the original SES rows are still there. It should also confirm that a successful import commits everything and leaves the connection state as it was before the call.